The NoSqlDatabase host entry point is hard to read: its locals have cryptic one-letter names, the service name is a hardcoded string literal, and there is a leftover call that reads the DEBUG environment variable and throws the result away. I want it cleaned up so it is clearer and easier to maintain, with startup, the exit code and logging behaving exactly as they do now.

Right now Main keeps the result of prog.Start in a bool called f and the ManualResetEvent in a variable called e. It blocks on e.WaitOne() until the service signals the event, then returns 0 or -1 depending on f. Those names tell a reader nothing, so I'll rename them to started and stopEvent. That also matches the name of the parameter that Start already takes. Start builds the NoSqlDatabaseService with the literal "NoSqlDatabase". If the service type already exposes a Name constant, I'd rather pass NoSqlDatabaseService.Name so the two can't drift apart. I still need to check that Name exists and has the same value, or registration under that name could change.

In the logging method, Environment.GetEnvironmentVariable("DEBUG") is called and its result is discarded. It has no visible effect, so I'll delete it. None of this should change behaviour. A test should check that the exit code is still 0 when Start returns true, and that the service is still registered under the same name as before.